The info dialog sometimes shows the wrong content. Its type is held in one value shared by every instance, so the most recent dialog created decides what all open dialogs show. A dialog rebuilt after rotation or process restore can also show another type, or none. In addition, when the download fails or times out the app crashes, and the user never sees the "please wait" view. Each dialog should keep the type it was opened with, and a failed download should leave the waiting view showing rather than crash.

At the moment `InfoDialogFragment.NewInstance` saves `Parameter` into a static `ParaString` and assigns the caller's bundle to `Arguments` unchanged. The switch in the view setup reads that static value. As a result, two dialogs share one type. A dialog the framework recreates by itself never passes through `NewInstance`, so it reads whatever the static holds at that moment. A value outside the five cases leaves `TitleString` as it was, which is null on a new instance. The fix is to make `ParaString` an instance field and keep the parameter in the fragment's Arguments, which Android saves and restores together with the fragment. The field is then read back from `Arguments.GetString` just before the switch. `bundle` can be null, so I fall back to a new `Bundle` before calling `PutString`. That does mean I write into the caller's bundle when one is passed, which is probably fine here.

The second problem is in the download. `DownloadStringTaskAsync` is awaited inside an async void method, so a `WebException` on a failure or a timeout goes unhandled. I wrap the await in a try/catch for `WebException`, log the message, and set `InfoString` to an empty string. The code that follows already handles empty text by keeping the "please wait" view, so that path now covers errors as well as empty server replies. I catch only `WebException` and leave other exceptions to surface. I also dispose the `WebClientEx` once the download is done. Since the catch swallows the error, the dispose is reached on both the success path and the failure path.

A test should open two dialogs with different types and check that each keeps its own title. It should also recreate a dialog after rotation and check that the title is the same. Finally, it should point the download at an unreachable URL and check that there is no crash and that the waiting view stays visible.